Only mutation classes get the shared plumbing for API calls: the context, the logger and the way a method returns its call as an IZResult. Read-only query classes, such as the synthesizer catalogue lookups, need the same thing without being labelled as mutations. That way queries and mutations stay distinct but behave alike.

Right now ZMutationBase holds everything an API class needs. It stores the IZContext, exposes Log from the context, implements IHaveLogger, and has the protected Result<T> helper that wraps a named async run in a ZResult bound to the caller's context. Its summary says its methods change data. New read-side classes like SynthQuery, called through BeginRequest<SynthQuery>() just like SynthMutation, would either have to duplicate this code or wrongly inherit from a mutation base.

I'm moving the whole body into a new ZQueryBase and making ZMutationBase a thin subclass that only forwards the context to base. That keeps every existing mutation compiling unchanged: Context, Log and Result<T> are still reachable through the class. I'm not extracting an interface or copying the body, because a single base keeps ZResult construction in one place. ZMutationBase stays abstract and keeps its name, and its summary loses the IZResult wording now that the new base explains that part. A test should check that a query and a mutation both execute through BeginRequest with the context's logger and caller.